When a user group is saved, the audit log writes "Added to the User Group …" or "Removed from the User Group …" for every member entry the request marks as an add or a remove. This happens even when nothing was actually changed for that user. These entries are misleading. The log should record a membership change only for users whose membership was really updated.

Right now the logging loop walks oUSER_GROUPS_INFO.groupUsers and calls LogOperation with MODIFY and 88 for every row whose OPERATION_ID is 0 (added) or 2 (removed). It trusts the request's operation flag alone. Earlier in the method, oUsersToUpdate probably collects the user IDs for which an add or remove statement was actually produced. A row can carry OPERATION_ID 0 or 2 and still be skipped there, for example a user who already has that membership. We still log it, so the audit trail claims changes that never happened.

The fix I want is to keep the loop and add one more condition to both branches: oUsersToUpdate must contain the row's USER_ID, converted to int the same way it is likely stored. I'd rather filter here than iterate oUsersToUpdate, because only the request row tells me whether the user was added or removed. Rows with any other OPERATION_ID still log nothing. I need to check how oUsersToUpdate is filled so the ID conversion matches.

A test should save a group where one row is marked added but needs no change, and another is truly added or removed. It should confirm that only the real change produces a log entry.